Searching with no department chosen still narrows the results to a department subtree. The search behaves this way when the department list is empty and gives a blank or single-space name. Such searches should return every row, as they would with no department filter at all. Right now they return nothing or the wrong rows.

In both query builders in this data-access class, the department clause is guarded by department.Name != "" || department.Name != " ". No string equals both values, so the condition is always true. The subtree filter with start with dept_code = ... connect by up_dept_code = prior dept_code is therefore always appended. With a blank department it probably starts from an empty code and matches nothing. The intent is clearly "name is neither empty nor a single space", so the fix is to turn the || into && in both places. I keep the two exact literals and do not switch to something broader like IsNullOrWhiteSpace, so the fix only corrects the logic and changes nothing else.

A test should show that both a name of "" and a name of " " with an empty code return the full set of rows. The existing department searches, such as code 1100000, should still narrow the results. Whether other callers depend on the old always-filter behaviour still needs a look.